The office menu (WiesenphaseMenuBuero) hard-codes the 1920x1200 virtual GUI size when it draws its full-screen background. The same literal is repeated across the other Wiesenphase menus and overlays. The background should follow one shared definition of the GUI dimensions, so that changing the virtual resolution does not mean hunting down scattered numbers.

In OnDrawGUI the office menu draws textureBackground over a Rect from (0,0) to 1920x1200 with StretchToFill. The literal is the virtual resolution the GUI matrix is probably scaled to. Nothing ties it to that setup, so if the virtual size ever changes, this background and every sibling menu would silently cover the wrong area. The other menus have the same literal: save game, Personal, Labor, Marketing, Hintereingang, ranking, statistics, Einkauf, band selection and Einstellungen. So do the fade-in overlay in Wiesenphase and the y-flip in WiesenphaseZeltAnsicht's mouse handling. I want one shared width and height on Game, and each of these places reads from it. That is simpler than passing sizes into every menu or computing them from Screen, which would break the fixed virtual coordinate system.

The button rects here, such as rectButtonAnsichtPlatz, still need a look. Whatever matrix setup produces 1200 should probably use the same constants too. A check should confirm the background still fills exactly the virtual area at the current values, with nothing visible changing.